In the vessel scene, the fluid does not fit the generated vessel. The open regions at the leaf tips and the constant push at the root end up in the wrong cells, because they use world positions but the fluid grid is indexed from the voxel tree's origin. The push should sit at the root, and the tips should stay open.

Right now the test scene passes `leaf.Position` and the root's `start` straight to the fluid controller as if world space and fluid-grid space were the same. The voxel tree puts voxel (x, y, z) at `Offset + (x, y, z)`. Building the grid can also widen the cube, which moves `Offset` further. So world positions must have `tree.Offset` subtracted before they are used as grid coordinates. Without that, the push and the non-deflecting tip regions land in the wrong cells, or fall outside the grid.

I subtract `tree.Offset` at each place a position is handed over: the tip region position and the `SetConstantPush` location. I leave directions and the push depth alone, since a difference of two positions does not depend on the offset. I also set `fluidController.offset = tree.Offset`, so the controller can probably map grid cells back to world space when it draws or places particles. How it uses that value still needs a look.

A test should pin down several things:
- `ConstantPushLocation` equals the root position minus the offset.
- `controller.offset` equals `tree.Offset`.
- Walls deflect at the root cell but not at a leaf tip cell.
- After one frame, the velocity at the root has a positive component along the push direction.